After loading a save, a person whose conversation that day is already recorded as finished, such as ParkD5, gets stuck. Their talk never ran in this session, so approaching and clicking them should repeat their closing line, "Sorry for the inconvenience", without errors. This keeps loaded games behaving like uninterrupted ones.

Loading restores day flags such as s.Dias.habloParkD5 as true, but the conversation's in-memory state is never built up in the current session. Talking to that person probably follows a "repeat the last line" path. That path probably assumes the conversation already ran, so after a load it likely lands on an empty or wrong sentence, or throws. The fix probably belongs in how that path picks the closing line. It should work from the finished flag alone and not from leftover run state. I'll check the dialog code to confirm. Faking a full replay of the talk on load would be heavier and could fire side effects a second time.

A test should copy what loading leaves behind. It sets habloParkD5 to true without running the talk, then shows and faces ParkD5 and taps the mouse. It should assert that Dialog.sentence is "Sorry for the inconvenience" and that Engine.Errors is empty. The errors check matters because a null or out-of-range step would show up there.